An action request for a category that no action strategy serves, such as "Queue", currently fails with an exception and gives no useful response. It should instead answer 404 "Wrong Category", the same way an action the category lacks does. This matches the classic ServiceApi's behaviour.

Today ActionsStrategyFactory compares the category name against the CategoryTypes names it knows, such as AZURERESOURCEGROUP and LOGCONFIGURATION. For anything else it throws an ArgumentException saying the category has no actions. That exception escapes as a server error, not the 404 "Wrong Category" that ActionStrategyBase's virtual methods already give when a known category lacks an action. The cheapest consistent fix is to return the base itself for unknown categories, so every category-bound action falls through to that 404. A dedicated empty strategy subclass would duplicate what the base already does. ActionStrategyBase has to stop being abstract and its constructor has to become public. Since it is not registered in the container, I build it with ActivatorUtilities and pass a resolved ILogger<ActionStrategyBase> for the plain ILogger parameter, which the container probably would not supply on its own.

Routes the base answers for any category, namely gotoazureportal and resubmitWorkflowRuns, will now work for unknown categories too. That seems in line with the classic behaviour, but it deserves a look. The header comments of both classes should mention the unknown-category case. A route test should pin down two cases, both answering 404 with the Error Title "Wrong Category": statistics for "Logic App", an action that category lacks, and details for "Queue", a category no strategy serves.